The snapping code no longer builds against the reworked shared snapping and geometry API. This file still calls the old grid-point lookup, uses the old path-segment constant names, and goes through its own helper for contour snapping. It should use the current names and the one shared contour-snapping routine that the other snapping classes use, so that every tool snaps to contours the same way.

When a grid is in use, this snapper projects the cursor onto the nearest line and then asks the grid for a nearby grid point through GetGridPoint. It collects curve end points by matching PathIteratorSeg.SEG_QUADTO and SEG_CUBICTO. It computes the contour snap vector with CalculateNewLines(lines, combined, snapDistance, out snappedLines). The grid's point lookup is now Transform, the segment constants are QuadTo and CubicTo, and the sibling snapper has moved its fallback pass to SnapGeneralContour. I update the calls here to those names rather than keep a local wrapper, because a wrapper would leave two ways to do the same snap.

The risk is argument order. SnapGeneralContour takes the candidate contour lines first and the moving lines second, which is the reverse of CalculateNewLines. So combined, the helper lines followed by the real contour lines, becomes the first argument and lines the second. If I swap them by mistake the code still compiles but snaps the wrong set. Behaviour should otherwise stay the same. The grid point is still rejected when it is NaN or does not lie on the nearest line within 0.1, and quadratic and cubic segments still add their end points. A test should snap a shape onto a helper line and onto a contour line and check the shift vector and the pairs in snappedLines. Another test should snap a point on a grid line to a grid node.